Three toolbar problems need fixing together. When a toolbar is disabled and then enabled again, its headers and other non-button items stay greyed out, even though the buttons come back. In a vertical toolbar, separators are drawn as if the bar were horizontal, so no divider appears in the gap below the item. Pressing a disabled button still arms it as if it could be clicked. The drop-down arrow also creates a pen on every paint and never releases it. A re-enabled or vertical toolbar should look and behave like a normal one.

The enable pass over the items only handles one kind of item, presumably command buttons whose state the manager decides. Every other item falls through untouched. If disabling the bar has cleared Enabled on all items, which seems likely given what I see, then a header never gets it back, because nothing in that loop sets it again. I want to add a branch for those other items: if one is not enabled, enable it and invalidate, so it returns to the state a fresh layout leaves it in. Checking !item.Enabled first avoids a repaint on every update pass.

The separator code always takes posSep from item.X + item.Width and draws a vertical line from item.Y + 5 down to ToolBarHeight - 6. In a vertical bar the gap reserved by ToolBarSeparatorWidth sits below the item, not to its right, so that line lands in the wrong place. I'll branch on _horizontal. The vertical case puts posSep at item.Y + ToolBarHeight + 2 and draws across the bar from 5 to Width - 6. The shadow line goes one pixel lower, from 6 to Width - 5, mirroring the horizontal offsets. The horizontal path keeps its current coordinates.

On mouse down, the button is armed whenever the tracked control is a CommandBarButton, even when _trackedItem is disabled. OnMouseUp does check CommandBarManager.Instance.IsDisabled, but the button still shows as pressed. I'll also require _trackedItem.Enabled before setting _pressedControl. In OnMouseUp, the early return for a disabled button ends the whole handler, so anything after that block is skipped. I'll turn it into a positive if around the execute call and UpdateCommandUI so the handler carries on either way. I still need to check what follows that block to confirm nothing relied on being skipped. Separately, the Pen for DrawDownArrow moves into a using block, in line with the disposal cleanup being done in the other paint code.

A test should build a bar with a header, a button that is not enabled by default, a separator and an enabled button. It should disable and re-enable the bar through UpdateUI and assert that the header item is enabled. It should click the disabled button and assert that its handler did not run. Then it should switch the bar to vertical with no gradient, paint it into a white bitmap, and assert that some pixel in the middle column is drawn. The rows to check lie within ToolBarSeparatorWidth below item 1's Y + ToolBarHeight.